The monitor-states request body is built inline with a hard-coded "MonitorEntityStates" string, so the request type lives apart from the monitor list entries it describes. Each entry should carry its own request type, and the request body should come from the entry, with UpdateMonitorlist's selection rule covered by tests.

Right now the monitor-states call maps each model entry through an object initializer. It copies Id, sets RequestType to the literal "MonitorEntityStates" and passes InputData as RequestData. That duplicates knowledge the entry should own. I would rather have the DTO build itself from an entry, so the mapping lives in one place and the request type comes from the entry instead of a string here. The catch is the wire format: the controller probably still expects exactly "MonitorEntityStates". I need to check how the entry's request type turns into text inside the DTO, so the body it sends stays the same. The permission check in the same file reads AccessItem, and the permission's property is being renamed to Item, so that lambda has to follow or the file won't compile.

A test should pin down what UpdateMonitorlist puts in MonitorList. With all four flags and suffix "x", it gives ids areastate_x, doorstate_x, inputstate_x and outputstate_x in that order. Each entry has the matching StateType, TimeSinceUpdate "0" and the MonitorEntityStates request type. A later call with only DoorState and "y" leaves just doorstate_y, so a call replaces the list instead of appending to it. MonitorRequired.None leaves it empty.